The test suite repeats the same boilerplate in many places. Several test classes each spell out instantiating a named prefab at a position in the world, and they each rebuild a readable copy of the package an RPC sent before decoding it. In the chest tests, most cases also open with the same three steps: start a dedicated session, put Ragnar in faction 1, and connect him. This is a tidy-up. Each of these patterns should live in one place that every test shares, so the tests read as intent and any later fix to the pattern is made once.

The chest test class has a private static `PlaceAt` that calls `UnityEngine.Object.Instantiate(ZNetScene.instance.GetPrefab(prefab), at, Quaternion.identity)`, and its `Chest` helper uses it. The freeze tests, the grounds tests and the portal test's `PlacePortal` write out the same Instantiate call inline. The same goes for decoding what a peer was sent. `Banners` here, `ReplyLines` in the shared fixture, `LastFreeze`, `Roster`, and the grounds assertions all do `new ZPackage(((ZPackage)args[0]).GetArray())` to get a fresh package that reads from the start.

Neither pattern belongs to any one test class, so I am moving both into the shared `GameFixture` as public statics, next to `ReplyLines`. `Sent(object[] args)` returns that copied package. `PlaceAt` keeps its current signature, which means call sites do not have to change shape. I am deleting the private `PlaceAt` from the chest tests. Two methods with the same name would be ambiguous or would shadow, and then the chest `Chest` helper would quietly keep using its own copy. The chest class probably already pulls in the fixture's statics, because it calls `Set` unqualified. The grounds test file does not, so it needs `using static ValheimHouseholds.Tests.GameFixture;`. The other files I still have to check the same way before I assume `Sent` and `PlaceAt` resolve there.

The copy inside `Sent` matters. Without it, reading a ZPackage advances its position, and a test that reads the same recorded argument twice would get garbage. That is why I keep the copy-from-start behaviour rather than just casting `args[0]`. `Banners` now maps each received entry through `Sent` and reads the string, so it behaves as before.

In the chest tests, four facts start with `_game.NewSession(ZNet.SessionType.Dedicated)`, `HouseholdData.SetFaction("Ragnar", 1)` and `ZNet.instance.Connect("Ragnar", "ragnar-host")`. I am folding those into a private instance method, `ServerWithRagnar`, that returns Ragnar's peer. It is an instance method because it needs `_game`. It is not a fixture helper because Ragnar and faction 1 only make sense as this class's cast.

Ordering is the edge case to watch. Before, the session started before the `using var ... = Set(ConfigValues...)` lines. Now those config overrides are applied first and the session starts inside the helper. I should confirm that `NewSession` does not reset config values. If it did, the overrides would be wiped. In `AnyCompletesOnTheFirstListedItemAndAllOnlyOnEvery`, Sigrid's faction used to be set before Ragnar connected and is now set after. Factions are probably only looked up when deposits are credited, but I should check that nothing reads the faction when a peer connects. In the webhook test, the `Webhook` is still created after Ragnar connects, just as before.

None of this changes behaviour, so there are no new assertions. The existing chest, freeze, grounds, portal and roster tests have to pass unchanged. The order-sensitive config overrides and faction assignments above are what I should check most closely.